On the items window, the Delete button does nothing when clicked, and it is not enabled or disabled like New and Edit. Users with delete rights cannot remove an unused item. It should work in browse mode on a current record, and be unavailable otherwise.

The cmdDel_Click routine already holds the delete logic. Its summary says deletion is allowed only in browse mode and is refused when any row in the tagged transaction table refers to the item. But the routine lacks a Handles clause, so the button's Click event never reaches it. The button state routine also never touches cmdDel. It disables cmdEdt, cmdSav and cmdRev at the top, then re-enables New and Edit from AlowAdd, AlowEdt and CurRec when AddMode is Empty, so Delete keeps whatever state the designer gave it.

I am adding Handles cmdDel.Click rather than wiring the event elsewhere, since every other handler here probably uses Handles. In the state routine I disable cmdDel first, then enable it only for AlowDel And CurRec > 0 in browse mode, matching the Edit rule. I still need to confirm that AlowDel is set alongside AlowAdd and AlowEdt. A test should check that Delete is disabled in add or edit mode and with no current record, and that clicking it on an item with transactions is refused.